Pathology report messages in the MedicalRecord 38 classes do not serialize or deserialize consistently. The nested pathology types for original and matched patient details, the original requestor and the service provider declare a placeholder XML namespace rather than the real emisopen MedicalRecord namespace, so their contents come out under the wrong namespace. Data can then be dropped when reading real messages, and output may not match what partners expect. All of these types should use the single agreed Altatec emisopen MedicalRecord namespace, like the rest of the record, so that report details round-trip reliably.

In this file, four anonymous types in the XMLVallarelMedicalRecord38 namespace each carry an XmlTypeAttribute that points at a "clinicalrecords" placeholder namespace: PathologyReportTypeIdentifiersOriginalDetails, PathologyReportTypeIdentifiersMatchedDetails, PathologyReportTypeOriginalRequestor and PathologyReportTypeServiceProvider. Their parent types elsewhere are in the same state, but use a different placeholder ("acme"), and related types use others ("vendor", "vendor/openrecord"). None of these agree with each other. So a single pathology report is spread across several unrelated namespaces.

This matters because XmlSerializer probably qualifies the child members of each type, such as __Forename or __Department, with that type's own namespace. A real document has everything in one MedicalRecord namespace. When reading it, elements like Forename under OriginalDetails would not match, and the fields would quietly stay null. When writing, the output would carry prefixes that a schema-validating consumer rejects. The fix is to set every one of these attributes to the one Altatec emisopen MedicalRecord namespace. I'll do the same across the 35, 37 and 38 sets, including the XmlRootAttribute on EDIPathologyReportListType, so parents and children finally match.

I could leave the type attributes alone and add explicit Namespace arguments on each XmlElement member. I could also build XmlAttributeOverrides at serializer construction. Both approaches spread the namespace across many more places, and the next regeneration would bring the mismatch back. One uniform string on the type attribute is smaller and matches how the rest of the generated classes are declared. I'm only changing the namespace string. AnonymousType, the class shapes and the base types such as EmfXmlBaseType and IEmfXMLChoiceCheck stay the same.

The edge cases are the choice type PathologyReportTypeOriginalRequestor, whose __Item is a StructuredIdentType, and StructuredIdentType itself, which I still need to check uses the same namespace. I should also search the whole project for any remaining placeholder namespaces beyond the files I'm touching. For tests, I want a round trip of a PathologyReportType that populates OriginalDetails, MatchedDetails, OriginalRequestor and ServiceProvider, with checks that every field survives. I also want a reflection test asserting that every XmlTypeAttribute and XmlRootAttribute namespace in these MedicalRecord classes equals the one agreed value, so a stray placeholder can't slip back in.